Script parameter types are named inconsistently across task classes. Terrain uses Vector3d, Float32 and UInt32; smoke uses Coord3D, Double, Single and Int; water uses Vector, Real, Texture, Color and Str; the human player uses PositionPolar, ExpressionReal, Script and Integer. Several of these names describe the wrong storage: float properties are tagged Double, and int counts are tagged unsigned. The terrain task should declare each parameter with one shared, width-explicit vocabulary. The tag should match the field it reads into, so that script layouts can be checked and compared across tasks.

Right now the terrain task describes its parameters in two places that must agree. One is the static GeneratedScriptParameters array. The other is the ScriptParam attribute on each property. Both use ScriptParamType.Vector3d for Position, Float32 for the float settings, and UInt32 for "Shadow samples" and "Number of brushes". The array and the attributes agree with each other today. They do not agree with the rest of the codebase. Other tasks describe the same kinds of value with names like Coord3D, Vector, Double, Single, Real, Int and Integer. A reader cannot tell from the tag alone what width or signedness a field has on disk.

The root problem is a vocabulary with too many overlapping names. Some of them are misleading. The smoke task tags float properties as Double. Here, ShadowSamples and BrushCount are C# int but are tagged UInt32. The names need to encode kind, width and arity. Then a tag says exactly what the reader produces: Real32 for a 32-bit float, Real64x3 for a double-precision triple like Vector3d, Int32 for a signed 32-bit integer. The other tasks are moving to the same set, alongside Bool8, VarString, String256, Rgb, Real32x3 and LevelExpression. So terrain should use Real64x3, Real32 and Int32.

One option is to keep the existing names and add aliases for the new ones. The old names are already inconsistent from one task to the next, so I would rather rename outright and align every task to one set. For terrain the mapping is simple. Vector3d becomes Real64x3, which matches the Vector3d property. Each Float32 becomes Real32 on a float property. Each UInt32 becomes Int32, which matches the int properties. I am not changing any property type, parameter name or parameter order, only the type tags.

The UInt32 to Int32 move is the one place where behaviour could change. If the serializer reads a UInt32 tag and an Int32 tag differently, a stored value above int.MaxValue would now come back negative rather than wrapping or failing. Sample and brush counts should never be that large, so the risk looks small. I still need to check how the reader handles both tags before relying on that. Float32 to Real32 should be a pure rename, provided both map to the same 4-byte read. Vector3d to Real64x3 should likewise keep three doubles, but that also needs a check in the reader.

The array and the attributes have to change together. If I update one and not the other, whatever compares GeneratedScriptParameters with the attributed properties will see a mismatch. Every task still using the old names has to move in the same pass, since the enum members are presumably being renamed. That includes smoke, water, the human player task, and probably others. Any switch in the serializer, editor or script writer that dispatches on ScriptParamType needs its cases renamed too.

A test should assert that, for the terrain task, each entry in GeneratedScriptParameters matches the ScriptParam attribute on the property of the same name, in order. It should confirm each tag matches the property's CLR type: Real64x3 for Vector3d, Real32 for float, Int32 for int. A round trip should also load a terrain script with known values for Position, the float settings and both counts, and check that they read back unchanged. That pins down that the renaming did not shift widths or offsets.